The marker component that lays out a row of sprite elements and highlights the completed ones is hard to read. The element count is held in a field written like a compile-time constant, yet it is an instance value taken from the assigned sprites when the component wakes. The highlight loop uses a vague boolean called `flag`, and the random-order builder returns a local called `array`. Please give these clearer names so that layout, highlighting and random ordering are easier to follow and maintain. How the component behaves at runtime must not change.

The class keeps a private int, `NUM_ELEMENTS`, which `Awake` fills from `elements.Length` before it optionally calls `setRandomPositions`. Every loop over the elements and every random range in the class reads that field: slot placement, the highlight pass in `updateMarker`, `generateRandomElementOrder`, and both branches of `getRandomOtherElement`. The name looks like a constant, but the value depends on how many `SpriteRenderer`s the inspector assigns. A reader could easily think the row always has a fixed size, even though the comment on `setRandomPositions` treats N as a variable and uses N = 5 only as an example.

I want to rename the field to `elementCount`. That reads as "how many elements this instance has" and matches ordinary camelCase for a private field. I considered dropping the field and reading `elements.Length` directly. But the count is captured once in `Awake`, and all the current logic works from that captured value. Keeping a field preserves the existing semantics exactly, and a rename only changes what it is called.

Two locals also need better names. In `updateMarker`, `flag` records whether element i counts as done. With no order it is i < currentElement. With an order, it is whether i appears among the first `currentElement` entries, and the inner loop stops early once that becomes true. The flag then picks Color.white or the translucent colour. Calling it `lit` says what it controls. In `generateRandomElementOrder`, `array` becomes `order`, which matches the `order` parameter that `getRandomOtherElement` already takes and makes the link between the two methods visible.

Behaviour has to stay the same, so I will change only identifiers. The comparisons stay as they are: `i < this.elementCount`, `j < currentElement && !lit`, and `current == this.elementCount - 1`. The float arithmetic in the slot position formula also stays, and so do the `Random.Range(current + 1, …)` bounds. The existing comments describe behaviour rather than names, so they remain accurate as written.

The field is private, so no other class should refer to it by name. Still, I need to replace every occurrence inside this class, including any in parts of the file I am not editing, such as the body of `getInstrumentPos`. If I miss one, the build breaks, which at least makes it obvious. Because the field is not serialized, renaming it does not affect data saved in scenes or prefabs. The public fields `elementsSeparation`, `elements` and `randomPositions` keep their names, so inspector bindings are untouched.

A test should show that nothing observable moved. With five assigned sprites and a separation of 1.25, random positioning should still place them at -2.5, -1.25, 0, 1.25 and 2.5 in some permutation. `updateMarker` with no order should turn exactly the first `currentElement` sprites white and leave the rest at alpha 0.3. With an explicit order, it should light exactly the indices listed in that order's first `currentElement` entries. `generateRandomElementOrder` should still return an array whose length equals the number of sprites.